On the home screen's notice board, progress notices read "Cleared <episode>.", but tapping one does not work. The game asks the server for the episode's missions, but nothing on the home screen takes the answer, so the loading spinner stays up. A notice about a daily episode should take the player to that episode's sortie screen. A notice about an event or emergency episode should at least get its answer handled so the spinner closes. The player must never be left stuck behind a spinner from a notice tap.

Today `ProtoHandler` sends each mission-list response only to a mission screen. `ResGetEventMission` and `ResGetDailyMission` go to `SMissionSub._this` or else `SMission._this`. `ResGetRaidMission` goes only to `SMission._this`. When the request comes from a tap on the notice board at home, neither screen exists, so the response is dropped and the spinner never closes. I will add one more fallback to each of the three handlers: when `PopupNotice._this` is open, pass the response to its `_moveScene`. That object probably already knows how to turn a daily response into a move to `SSortie`. Because the new branch comes last in each else-if chain, an open mission screen still takes the response first. I prefer this to opening a mission screen first just to receive the answer, which would be heavier and would flash an extra screen.

The notice text needs episode names such as "The Spring Offensive". Those names probably come from the `Defines` tables. I will call `Defines.Define.Init()` in `App` right after the language is set up and before the scene manager starts, so the tables exist before the notice board formats any text. I still need to check that nothing else initialises them a second time in a conflicting way.

The test writes a `NoticeListRes.json` with three progress notices, for episodes 2001, 4001 and 3001. It finds a notice by its main text, scrolling the list and searching the first seven cells. It taps the event notice first and expects exactly one `GetEventMissionsReq` with the spinner gone, then closes the board. It does the same for the emergency notice with `GetRaidMissionsReq`. Last, it taps the daily notice and expects the sortie screen to show "Supply Line Defense" in `txtStory2` with `SBase` gone. It then returns home by long tap so the next test starts clean. The daily case goes last because it is the one that leaves home.